In the exported member-forces table, the Torsion column is always empty, even though the analysis results include torsion for every member. The bending moments also come out one column to the left of where their headers suggest, so bending_moment_y and bending_moment_z are easy to misread as other quantities. Engineers read this table directly to check members, so each value must sit under its own header. Please fill in torsion and line every force column up with its header, in header order. The min/max displacement code near it should also build cleanly.

Right now the member-forces routine fills column 3 with axial force. It then fills four more columns through GetPropertyValues, each with its own row counter: shear_force_y into 4, shear_force_z into 5, bending_moment_y into 6 and bending_moment_z into 7. Nothing reads "torsion" from the member forces JSON, and no value is ever written at index 8. The comment in the code even admits that torsion is never filled. So the grid has one empty trailing column, and the bending values sit one slot off from the headers. That offset is the cause. The headers probably list torsion between the two shear columns and the two bending columns. I still need to confirm this in the columnNames array.

The smallest fix that follows the pattern already in place is to add a torsion row counter next to the others. I call GetPropertyValues for "torsion" at column 6 and move bending y and z to 7 and 8. Each property keeps its own counter because each advances on its own as results are walked per load case. Sharing one counter would misalign rows if one property had a different number of entries. I also want to confirm that columnNames.Length is at least 9, since ConvertToList uses that width and the 2D array is sized from it. I need to check how GetPropertyValues behaves when a member has no "torsion" key. If it simply returns the index unchanged, that column just stays blank for that member. That is acceptable, but the other columns must not shift.

Separately, in the peak displacement block, minMaxDisplacementX is used with .Value. It is probably typed as a JToken, which has no non-generic Value property. Casting it to JProperty gives the value I actually want to format. The two usings, NorteTec.Handler and ElleTro.Properties, look unused here, so I'll drop them as long as the project still builds. I'm leaving in place the existing behaviour where the min/max index advances even for entries named neither min nor max. That is out of scope for this change.

A test should feed a single member with distinct, recognisable values for shear y, shear z, torsion, bending y and bending z across a couple of load cases. It should then assert that each lands under its matching header and that the Torsion column is populated. It should also check that row alignment holds across multiple nodes and load cases. A second case with torsion missing for a member should show the other columns unaffected.